The quest-end report sent when a battle finishes is wrong. It adds placeholder entries for waves the player never reached, puts them before the current wave, and only knows three waves: a fourth logs "Where is WAVE_4??????". Two enemies with the same index in a wave also throw. The report leaves out the play statistics the server now expects, such as the stage, damage figures, turn count, command count and stone points. The server's reply is not kept for the result screen either. The request should list the reached waves in order and carry the full play summary. After a successful reply, that data should be available to whatever runs next.

Right now the quest-end coroutine builds its wave list in two passes. First it loops from `battleInfo.executeInfo.waveInfo.number` up to `battleInfo.waveInfo.count`. For each of those later waves it adds a dummy `QuestEndWavesDto` with an empty enemy list and an `enemy_action_keys` dictionary. It picks which wave to read with a switch over `Wave_1`, `Wave_2` and `Wave_3`, and anything beyond that falls to the default branch, which only logs an error. Only after those dummies does it append the current wave, built from `battleInfo.waveInfo.waveEnemies` as full enemy DTOs with action keys. So the wave order is reversed, unreached waves are reported, and the wave count is hard-wired. Both passes fill the dictionaries with `Dictionary.Add`, so two enemies sharing an index raise an exception. The connection itself gets only the token, the current wave number, the ally HPs and this list.

The cause is that the request was shaped around the old degraded-AI scheme, where the server needed HP placeholders for upcoming waves. The server now wants something simpler and more complete: for each wave reached so far, in order, the enemy ids, plus a summary of how the player did. So I will stop reading waves through the fixed `Wave_N` fields and walk `battleFixedInfo.waves` as a list. I loop from zero while `i <= executeInfo.waveInfo.waveCount` and `i < battleFixedInfo.waves.Count`, and each wave becomes a `QuestEndWavesDto` whose `enemies` is a list of `enemyId` strings. No dictionary is involved, so a repeated index can no longer throw. With no switch, there is no fixed limit of three waves.

The inclusive `<=` assumes `waveCount` marks the current wave, so the current wave is included. I still need to confirm that meaning, because if it is one-based the loop would include one wave too many. The second bound protects against going past the end when the battle ends in the final wave. In either case it keeps the index in range.

The rest of the request comes from `executeInfo.userPlayingInfo`: `damageMax`, `damageAverage`, `bossDamageMax`, `bossDamageSum`, `playerCommandCount` and `GetZkStonePoint()`. It also uses `executeInfo.turnCount` and `battleFixedInfo.stageId`. I keep the ally-HP list built from the characters exactly as it is today and pass it along. The success predicate and the cache-key handler also stay as they are. The separate current-wave number goes away, since the list length already says how far the player got.

Other code has to change together with this. `QuestEndConnection` needs a constructor that takes the new arguments. It also has to expose the mission-check result and the pre-request data, so I can build the stored result from `connection.questEnd`, `connection.missionCheck` and `connection.preDto`. `QuestEndWavesDto.enemies` changes to a string list, so any other code that fills or reads that field needs a look. After a successful reply I pass `DalnomexDataManager.Instance` a result object holding the response, the mission check, the background, the characters, the playing info, the login times and the returned stamina. That update has to come after the `IsSuccess` check so a failed request never overwrites the cached result. The unused `using` lines for `TalsaRa.NetworkUtility` and `CAB.DTO.Map` can go.

A test should end a battle in several different waves, including a stage with more than three. It should then check that the number of wave entries is the smaller of `waveCount + 1` and the wave count, and that the entries are in stage order. Each entry's ids should match its wave's enemies in order, and a wave with repeated indexes should not throw. The test should also confirm that each statistic reaches the request unchanged, and that the data manager is updated only when the connection succeeds.